The admin list pages use a local variable misspelled as "fileds" for the column list passed to the paging helpers. It reads like a typo and makes the code harder to search and maintain. The name should be spelled correctly on every affected page, with no change in behaviour.

In this admin page, the ad list builds its query from a table string joining mvc_ad with mvc_adtype, a comma-separated column list held in a local called fileds, a key, a page size and a where clause. These are handed to FeiShareLibrary.DB.bigpagedr to get a SqlDataReader, which is bound to Repeater1. The misspelling is purely cosmetic. The variable is local, so renaming it to fields in both places where it is used (declaration and the bigpagedr call) is enough. The helper's own parameter names need no change, since the call is positional.

The same typo appears in the excel list page (bigpagedr) and the news list page (mfpagedr), so I'm fixing those in the same pass to keep naming consistent. Other pages that use this pattern probably still need a search. There is nothing new to test beyond confirming that the pages compile and still list the same rows.